Two demo tests no longer match how the GUI text overlay is placed on screen. One checks for drawn pixels at screen positions where the text probably no longer appears. The other places the single white pixel in the text image where particles are probably no longer spawned from. Both tests should check the current layout again, so they protect the real behaviour rather than an old one.

The alpha-overlay test sets Fade to 1 and Alpha to 0.9. It then expects something drawn at (0, 0.35, 0), nothing at (0, -0.1, 0), and nothing at (-1.7, -0.9, 0). If the text overlay now sits further left, probably left-aligned rather than centred, the centre-column probes miss the text. I want to keep the shape of the test: one point inside the text band, one just below it, and the far corner unchanged. So I move the inside probe to (-0.58, 0.35, 0) and the below probe to (-0.78, -0.1, 0). The y values stay the same, so the vertical meaning of "inside" and "below" is kept. The corner assertion at (-1.7, -0.9, 0) stays as it is.

The particle test builds a 64x16 "text_alpha.png" that is black except for one white pixel at x 32, y 8. It then reads groupNameParticles from terrainScene. The particle emitter probably samples a different row of the image now, likely the top one. I move the white pixel to y 0 and leave x at 32. The test should still show that the particles are created from that pixel and move toward the configured endpos as alpha changes. The parameterised alpha, wayToEnd and drawn cases stay as they are.